Some raw-SQL helpers in the business layer always open a SQL Server client connection, whatever database the "DAL" connection string in web.config names. When the site runs on another ADO.NET provider, such as SQL Server Compact, which other parts of the layer are being taught to handle, these helpers fail. They cover filling a DataSet from a query (with or without a schema name) and checking whether a query runs and returning the error message if it does not. They should use whatever provider the "DAL" connection string names, so the whole application runs on that database.

Right now the two DataSet-filling methods build a `SqlConnection` from `strCon`, a `SqlDataAdapter`, and a `SqlCommand(Query, sqlCon)`, then map "Table" to `SchemaName` (conditionally in the second one) and call `Fill`. The query-checking method does the same with `strConnection`, runs `ExecuteReader`, and catches `SqlException` to put its message into `strResult`. All three are tied to System.Data.SqlClient by type, so a connection string meant for another provider either fails to parse or connects to the wrong engine. That matters because the LINQ paging and search code is probably being adjusted for a Compact context (`IsCompact`), and these helpers would be the remaining SQL Server-only path.

The fix I want is provider-neutral ADO.NET. I'm adding a `DALFactory` property on `Context` that returns `DbProviderFactories.GetFactory` for the `ProviderName` of the "DAL" connection string. Each method then gets a `DbConnection` from the factory, assigns the existing connection string, opens it, and creates the command with `sqlCon.CreateCommand()` plus `CommandText = Query`, so the command always matches the connection's provider. The DataSet methods get their adapter from `CreateDataAdapter()`. I'd rather use the factory than branch on `IsCompact` here: the branch would hardcode two providers and pull a Compact assembly reference into this file, while the factory follows configuration. The catch in the checking method becomes `DbException`, the common base that provider exceptions derive from, so the message is still returned for any provider.

There are edge cases. If "DAL" has no `ProviderName`, or the name isn't registered, `GetFactory` throws. Since connection creation sits inside the existing `try` blocks, what happens next depends on the surrounding catch, which I should check. The checking method still constructs a `SqlDataAdapter` it never uses. It doesn't touch the connection, so it can stay for now, but it is dead weight. The reader there is also still never disposed, though disposing the connection closes it. Whether `strCon` and `strConnection` always come from the "DAL" entry is worth confirming, because the factory follows "DAL" only.

Other places that create `SqlConnection` or `SqlCommand` directly probably need the same treatment and need a look. Tests should fill a DataSet through both methods against a SQL Server config and a Compact config, and check the table name mapping. They should also check that a malformed query yields the provider's error text in `strResult` instead of an unhandled exception.